When converting the master database to a new currency, a failure to write AppConfig.xml is silently ignored and the master save still runs. The rescaled master then gets saved under the old currency settings. If the settings can't be written, nothing should be converted or saved, and the user should see the error.

Today the conversion rescales the master dataset in memory and then writes the new currency label and budget-norm label into AppConfig.xml. That write sits in a try whose bare catch swallows everything. Execution then continues into the next try, which saves the master file. A missing or unwritable AppConfig.xml therefore leaves rates divided on disk while the settings still describe the old currency. Just reporting the error isn't enough, because the in-memory master is already rescaled and the CurrencyLabel and BudgetNormperMillion statics may already hold the new values. So I capture both labels before the try. In the catch I reload the master with ProBIDMDI.objMDI.LoadMaster(), put the two labels back, show ex.Message through iMsgBox, and return so the master save never runs. Reloading from file is simpler than trying to invert the rescale.

The test deletes AppConfig.xml mid-dialog and then converts by a rate of 2. Three things need to be pinned down. First, the last message mentions AppConfig.xml. Second, the resource rate on disk is unchanged from the previous conversion. Third, dsMaster in memory holds that same unchanged value, which shows the reload actually ran.